The localization code has a list-supporting serializable dictionary, but no plain key-to-value dictionary that Unity can serialize. Fields that need a simple map currently lose their contents when a scene or asset is saved. We want a general-purpose dictionary that survives Unity serialization, and a clear error when its key or value type cannot be serialized.

Unity does not serialize Dictionary fields, so any plain map held on a component or asset is dropped when it is saved. The file already has a list-supporting serializable dictionary, which covers the list case but not a generic TKey-to-TValue map. I'll add a generic class next to it that derives from Dictionary and implements ISerializationCallbackReceiver. OnBeforeSerialize copies every pair into two parallel [SerializeField] lists, and OnAfterDeserialize clears the dictionary and rebuilds it from them. Deriving from Dictionary means callers can use it directly, without an extra wrapper layer.

The edge case that matters is a non-serializable key or value type. Unity then drops one list, and the counts disagree. I throw an exception that names both counts, so the cause is clear and pairs are never silently misaligned. Duplicate keys in the lists would make Add throw, which is acceptable. A test should round-trip a few pairs, check an empty dictionary, and check that mismatched counts raise the error.